When a free-draw stroke ends without changing anything, the tool returns no texture, and today that empties the layer's texture field. Cleanup in OnDestroy then has nothing to work on. A no-op stroke should leave the existing layer texture untouched.

At the end of a stroke, the current code assigns the result of activeTool.OnDrawingEnd straight to the layerTexture field. Only after that does it check for null before building the rect and running FreeDrawEndDrawingIC. The comment already says a null texture means the tool made no change and nothing should go to the model or history. Because the field is assigned first, though, a no-op stroke wipes out whatever texture the layer already held. Later, OnDestroy probably relies on layerTexture to release that texture and can no longer reach it.

The fix is to keep the returned texture in a local variable and copy it into layerTexture only when it is non-null. The non-null path behaves exactly as before. I'll update the comment to explain why the field is kept.

I still need to check what OnDestroy does with layerTexture. I also need to check whether a non-null result can be a different texture from the previous one, which would mean the old one needs freeing.

A test should end a stroke with a tool that returns null and confirm that layerTexture is unchanged and no command is run.